The VBIDE wrapper interfaces in the excel.vbide namespace refer to their own types with relative names like excel.vbide.VBE. Elsewhere the same declarations already use global:: prefixes. A relative name can be resolved against a nearer namespace or a type named excel, so these declarations can break or bind to the wrong type. All references to excel.vbide types should be fully qualified from the global namespace, matching the rest of the declarations.

In the code-pane collection interface, several members name VBIDE types relatively: item and getCurrent return excel.vbide._CodePane, getParent and getVBE return excel.vbide.VBE, and setCurrent takes excel.vbide._CodePane. Inside namespace excel.vbide, C# resolves excel by searching outward from the current namespace. If anything named excel is reachable first, such as a nested namespace or type, these names can bind to the wrong thing or fail to compile. The jniwrapper types and the IKVM attributes in the same file already carry global::. So the fix is to prefix each excel.vbide reference with global::. I could instead add using directives or shorten to bare names like VBE. But bare names have the same shadowing risk, and global:: matches the existing style.

The same rewrite applies to the sibling interfaces: the linked-windows, references, components and code-module ones. It covers parameter types as well as return types, including enum parameters such as vbext_ComponentType and vbext_ProcKind. Other files probably need the same sweep, which is worth a grep for unqualified excel.vbide. Behaviour and member signatures stay the same, so the only test is that the assembly compiles. A useful check is to add a type or namespace named excel nested under excel.vbide and confirm the interfaces still bind to the right types.